In the series KPI report by dealer, a secondary dealer that is picked on its own does not appear. Its figures belong on its parent dealer's row, but the row is dropped unless the parent is picked too. Unless second-level dealers are kept separate, picking the secondary dealer alone should show its numbers on the parent's row.

Right now, after the grouped subquery is joined back on DLR_ID, the picked DLR_ID list is applied a second time to DLR.DLR_ID through GetQueryConditionUseOr. DLR here is the parent dealer, so a row only survives when the parent is in the list. That is right when CONTAIN_SECOND is "TRUE", because then the list is meant to filter the parents themselves. Otherwise secondary figures roll up to the parent, and picking only D8972 filters away its parent D8971 along with the numbers. I will apply the outer filter only when CONTAIN_SECOND is present and equals "TRUE". I keep the existing DLR_ID null check and update the comment.

This probably assumes the inner subquery already limits rows to the picked dealers. I still need to check that, or the roll-up mode could list every parent. The test should pick only the secondary dealer with CONTAIN_SECOND unset and expect the single row "一网|3".